The battle-end test for battle b101 asserts that the CS_EndBattle message (id 1029) carries round=2. The battle ends in the first round, so round=1 is expected. The test should assert the round value the client actually reports, so it checks correct behaviour.

The test runs the game until the server receives message 1029. It takes that message's Fields and asserts that they start with "battleid=b101 win=true battleround=1 round=2 ". It then checks that the enemy fighter at AIManager.m_FightObject[AIManager.SIDE_COUNT] has 0 HP, and that the BattleWinDuplicate result screen opens. The battleround=1 in the same prefix and the single-round win suggest the round field should also be 1. The round=2 value probably came from counting one step past the finishing round.

I will change only the expected prefix to round=1. The HP check and the result-screen checks stay as they are. I'm not changing AIManager.m_nRound handling in the game code. The assertion message already prints the received fields, which helps if this fails again. The test should keep the trailing space in the prefix, so that round=1 cannot match something like round=10.